Potion shards in the bag never turn into potions. Ten Potion Shards (4001) should combine into one Stamina Potion (1001), at a gold cost, either when the player taps the composite button on the shard or on their own once the bag holds enough of them, for example after opening chests. Today shards just pile up, and the chest-opening flow ends with no fuse step at all. The player needs the potion, the server request, the gold change and a tip saying what was fused, so shards actually lead to stamina.

Right now the chest test in the equipment tests sells or uses three 15001 chests, waits for the CommonGetAwardView to show inside BagItemView, and then checks that three rows are left. Nothing follows from the shards the chests give. The awards are probably only credited when the award view closes, so the test has to tap its "ok" button before checking the bag. The fixture bag also needs a stack of Potion Shards. That means OpenBag's default item count goes from 4 to 5, so every test that opens the bag expects the extra row.

There are two ways to fuse, and I want tests for both. The manual one: pick 4001, open its equipment info, tap BtnComposite on BagItemCompositeView. That should send "/sgame/equipment/equip_compound {num: 1, sid: 1001}", empty the shard stack, raise potion 1001 to 6, and take gold to 9900. The automatic one comes after the chests: ten shards from chests plus the ten already in the bag make twenty. Those should fuse without any tap into 2 potions, sending num: 2 in one request rather than two separate requests. The potion count goes to 7. Gold goes to 10400, which per the test comment includes AutomaticFuseConfig's 100 gold. I still need to check that config and how the two gold figures square with the starting gold.

Edge cases to pin down are batching into one request with the right num, the shard stack being removed entirely rather than left at zero, and the green tip "[46e441] 20 Potion Shard fused into 2 Stamina Potion[-]". The row count stays at 3 after the chests are used, since the shards disappear along with the chests. The auto-fuse trigger probably belongs in whatever code credits awards or updates BagModel, not in the view, and I need to confirm where.